The settings tests open the settings panel by clicking a button at "Canvas/btn_parent". In the scene, the button that opens settings is "Canvas/btn_setting", so these clicks do not reach the panel. The tests should click the real settings button so they exercise what players actually tap.

Three places in SettingsTest click "Canvas/btn_parent" to bring up the settings panel. The first is the opening helper, which starts the game, runs 2.1 seconds and then clicks. The second reopens the panel after the number pad's quit button closes it and reparents it under GameManager. The third reopens it after a year has been entered, to check that the page count stays at 2. The opener the scene exposes is "Canvas/btn_setting", and these tests should follow that name.

I am only changing the path. Adding a fallback that accepts either name would hide a broken scene reference, so I am not doing that. The assertions stay the same: the panel opens, the number pad works, the reopened panel is reused, and entering the same year twice adds no page. Other test files probably still use the old path, so I need to search the project for "btn_parent" and update those too.